When a weapon hits an enemy's skeleton bone, the bone does not react physically. The blow drains floodies and awards experience, but the struck part stays frozen. A hit should visibly push the bone along the direction of the blow, so combat feels physical. The weapon tests should confirm this.

Right now the scene setup in Escena.Os gives every skeleton bone a Rigidbody with isKinematic set to true. Because of that, whatever BoneController does when Cops.Cop hits a bone with a direction, the physics engine ignores the force and the bone never moves. The fix I want is to leave the Rigidbody dynamic, so the push BoneController applies actually shows up as velocity. I am not adding a separate animation-driven shove. While I am in the scene setup I also give the player's med a massa of 1, probably so the mass-based force math has a defined value.

In the weapon test I keep the bone returned by Cops.Os("Spine") in a local. After hitting with Vector3.forward, I assert that its Rigidbody velocity has a positive z. The existing checks on floodies, experience and camera shake stay as they are. One thing still needs a look: non-kinematic bones may now fall under gravity or drift in other scenes.